The code that decides whether the config has been modified is hard to read and hard to maintain. It works with opaque names such as value1, value2, temp1 and temp2, and it re-casts the same objects to List<TurboItem>, List<RemapItem> or List<MacroItem> over and over inside each loop, even though typed locals already exist. I want this comparison to read clearly, so it is obvious which side is the edited copy and which is the original. It should use the same naming as the matching comparison in the exit-save confirmation. What it reports must not change.

The method walks every public property of ConfigsCloneObject with reflection. It reads the same property from ConfigsOriginalObject and sets isModified when they differ. Three list types get special handling. For TurboItem lists it compares KeyValue and Speed element by element. For RemapItem lists it compares KeyValue and the RemapKeys count, then checks that each clone key is contained in the original's keys. For MacroItem lists it compares the MacroKeys count, checks key containment, and compares PressTime and ReleaseTime. Anything else falls through to a plain Equals.

The problem is readability, not behaviour. Each branch already assigns temp1 and temp2 as typed lists, but after the null and count check those locals are ignored. The loops go back to casting value1 and value2 inline on every access. Some conditions cast four times in one expression. Nothing in the names says which object is the user's working copy and which is the baseline, so it is easy to misread a containment check or swap the operands by mistake.

I am renaming value1 and value2 to cloneValue and originalValue, and temp1 and temp2 to cloneList and originalList. Every inline cast in the loop bodies then becomes an index into those locals. These are the same names the ExitSaveConfirm comparison is moving to, along with its own isModified flag, so the two sites will read alike. I considered folding the three list branches into one generic helper, or replacing the element loops with SequenceEqual. Both would be tidier, but they risk changing what counts as a modification. The remap and macro checks use count-plus-Contains, not ordered equality, and TurboItem compares only two fields. Pulling that into shared code is a separate decision, so I am keeping the structure and control flow as they are and changing only names and casts.

The cases that need care are the same ones that exist today. cloneValue can be null, and the null-conditional GetType keeps that case out of the list branches, so it drops into Equals. originalList can be null, which the existing guard reports as modified before any indexing. The element loops use cloneList.Count as their bound, as before. Counts have already been checked equal at that point, so indexing originalList stays in range. Because the locals are the same references the casts produced, there is no new copying and no change in evaluation order that matters.

Nothing outside this method needs to change, since no signature or public name is touched. I will still look at the other comparison site afterwards. The point is that it ends up consistent, and that I am not mixing a rename there with any logic change.

A test should fix the current results so the rename provably does nothing. Identical clone and original configs must report no modification. Each of these should report a modification: a TurboItem list of different length, a single changed Speed, a RemapItem whose RemapKeys hold a key missing from the original, a MacroItem with a different PressTime or ReleaseTime, and a differing non-list property. A case where the original list is null while the clone's is not should also report a modification.